The argument-validation test repeats the same kind of rejection across several helper methods and setters: null case names, a negative maximum time, null range bounds and null edge arguments, next to near-identical checks. A failure in one shared guard then breaks many lines at once and hides which case matters. The test should keep one clear assertion per kind of rejection, so it stays short, readable and easy to maintain as the helpers evolve.

The validation test now walks through a long run of Assert.Throws calls on TestTableHelper and the duration classes. Several of them probably exercise the same guard through a different entry point. CreateTestCase(null, TestCaseType.Reinit) is another ArgumentNullException on a name, next to CreateTestTable("", "PLC_PRG"). CreateCheckRange("In1", "0", null) and CreateCheckEdge("In1", null) are more null-value ArgumentExceptions next to CreateAssignment("In1", null). Setting ConditionTestStepDuration.MaxTime to "-1s" goes through PositiveDuration, which MinTime and TimeSpan also use. I want to drop these overlapping lines and keep one representative for each category: empty name, empty or malformed duration, non-positive count, empty variable or value, and the expression messages with "empty" and "parentheses". I prefer this to splitting the test into one test per method, which would multiply the duplication I am trying to remove.

The remaining assertions must still cover each distinct exception type: ArgumentNullException, ArgumentException and FormatException, plus the two message checks on CreateCheckExpression. I have not confirmed that CreateCheckRange, CreateCheckEdge and MaxTime really share their guards with the kept cases. Before deleting the lines I need to check their implementations, because if one of them has its own guard, removing its assertion leaves that guard untested. Similar trimming in the mapping and position tests should follow the same rule: drop a line only when another assertion already covers the same path.